In the load() methods of the document-section controls, the flag that decides whether the stored QA comment is shown has a misleading name. Here it is inFormat, and elsewhere hidePanels or bLocked. None of these says what the flag tracks. Rename the flag so readers understand when the comment is copied in. Behaviour must not change.

In this load(), the boolean starts false. It becomes true only when the query for the document returns a row (pr != null), and at that point comment takes pr.QAComment. After the lookup, the flag gates lblQA.Text = HttpUtility.HtmlEncode(txtQA.Text = comment). When no row is found, the QA box keeps its existing text, as the comment above that block says. The name inFormat suggests something about formatting, which is wrong. The sibling controls use hidePanels and bLocked for the same flag, and those are just as misleading. I'm naming it rowFound because that states exactly when it gets set. I'm applying the same name across the related controls so they read alike.

This is only a rename. The conditions, the HTML-encoding and the assignment order all stay as they are. Since no behaviour changes, existing tests should pass unchanged. A useful test checks two cases. When a row exists, txtQA gets the raw comment and lblQA gets the encoded copy. When no row exists, both keep their prior text.